The converter's field holding the known-folder GUID is named gRecycleBinFolder, but its documentation says it selects the start-menu program tree to scan. The misleading name invites mistakes when reading or editing the folder scan, so it should be renamed to match its purpose, with behaviour unchanged.

Today the converter keeps a Guid field, gRecycleBinFolder, and passes it by ref to Unmanaged.SHGetKnownFolderPath. It copies the returned path into a managed string and frees the shell buffer with CoTaskMemFree. The doc comment says this GUID selects the folder scanned as the start-menu program tree, and the value probably identifies the Programs known folder, not the Recycle Bin. So the name contradicts both the comment and the use. Anyone scanning the code could think the scan reads the Recycle Bin.

I only rename the field to gProgramsFolder and update its one use at the call. The GUID string stays the same, so the resolved folder does not change. The null path when ip stays zero is still skipped later by Directory.Exists. I keep it a plain mutable field and do not make it readonly, because C# cannot pass a readonly field by ref outside a constructor. The XML glossary converter's opaque DB constant gets the same kind of clarifying rename. The build passing and the same resolved folder are the checks that matter; no new test pins anything beyond that.